Blocking a device with a null unblock code currently fails, even though the code is only required when unblocking. A block request with no code should just send the flag byte. Callers have no code to give when they block.

In Block, the 12-character check on unblockCode runs only when block is false. When blocking, the method still passes unblockCode to Encoding.ASCII.GetBytes. A null code makes that call throw, so Block(true, null) fails even though null is allowed to reach that point. The fix is to encode unblockCode ?? string.Empty. The payload then becomes just the flag byte 1. I would rather do this than require the code on block as well, because the existing comment already says the code is only checked when unblocking. Unblock behaviour stays the same, because null, empty or wrong-length codes still throw before the encoding. The comment above the check should be updated to match.

The other device's InitCodes always writes the unblock code and fails on null for the same reason. It gets the same coalescing, so a null code adds nothing to the packet. Tests should check that Block(true, null) sends exactly "01" and that InitCodes with a null unblock code sends only the code bytes. The existing unblock-length tests must keep passing.